The code that computes a maximized window's frame when it moves between monitors with different DPIs reads the vertical coordinate from a `pos.opt` member. It should read the point's actual vertical member, `y`, as the horizontal math already reads `x`. This affects the top and bottom overhang amounts, the origin of the final maximized rectangle, and the restored bounds handed to `WindowFrameMargin.Bounds`. Vertical positions must come from the real y coordinate so the resulting frame is placed and sized correctly.

The routine measures how far the maximized window's bounds spill past the source work area on each side. It scales those amounts with `scaleToDpi` from `sourceDpi` to `targetDpi` and grows the target work area by them to get `finalMaximized`. The horizontal terms use `pos.x`. The vertical terms, plus the `restoredBounds` passed into `WindowFrameMargin.Bounds`, use `pos.opt`. The bottom term pairs it with `size.height`, exactly as `pos.x` pairs with `size.width`, so the intent is clearly the y coordinate. The point type probably exposes `y`, given the `Pt` constructor takes two coordinates. Why `opt` is there at all is unclear. Other files in this change probably adjust the point type or its uses to match, and that still needs a look.

The fix is to use `pos.y` everywhere `pos.opt` appears in this block. That means the `top` and `bottom` computations, the `finalMaximized` origin, and the second constructor argument of `WindowFrameMargin.Bounds`. I won't add an accessor or alias for `opt`. A second name for the same coordinate would invite this kind of mix-up again, and the point already has a plain `y` to match `x`.

The existing comment gives a good check. With a window at left -8 on a work area at left 0, and likewise vertically, each side's overhang is 8. The final window then starts 8 left of and 8 above the target area and is 16 wider and 16 taller. A test should use asymmetric vertical values so that top and bottom differ, and use different DPIs, because swapped or wrong vertical sources would still pass a symmetric case. The test should also confirm that `mapped.Item2` carries the restored y unchanged into `visibleBounds`.